The test setup builds a new MainForm and at once records the starting state and the copper test settings. The application may still be starting up at that point, so the captured baseline can be a transient one. The tests should only read their baseline once startup has actually finished.

Right now the setup deletes the protobackup files, constructs `MainForm`, and then immediately calls `States.GetCurrentState()` and fetches `TestSettingsCu` through `ModelMediatorFacade`. Startup probably runs asynchronously: the screens' thread keeps pumping messages and the controller comes up later. So the state can be captured as `UIStates.ProgressUi`, or the settings can be read before the controller is ready. That makes every later comparison against `StartState` flaky.

I'll poll in place, right after the form is created. The loop pumps `Application.DoEvents()` and sleeps 20 ms until `Controller.ControllerOps.IsControllerReady()` is true and the state has left `ProgressUi`. I'm not adding an event or hook to the production code, because the setup only needs to observe readiness. A 30-second cap from a `Stopwatch` keeps a hung startup from blocking the run forever. If the cap is hit, the test simply goes on and captures whatever state exists. A test should confirm that `StartState` is never `ProgressUi` on a normal start.